The random-walk AI's edge-avoidance and shooting logic is hard to follow because its local variable names say the wrong thing. The three ground probes are named as if they looked back or forward-right, though they check ahead, left and right. The snowball check is called "not yet top size" when it is true once the ball is big enough to shoot. There is also a computed point that nothing uses. I'd like the names to match what each value means, and the dead value gone, so the steering can be reviewed and tuned safely. Behaviour must not change.

The steering method builds a probe origin 2 units ahead of the character along the normalized movement direction, raised 0.5 units. It casts three 1-unit rays down against the field layer: one from 3 units further ahead, one from 3 units along the negative of the transform's right, and one from 3 units along its positive right. If all three miss, it moves the origin 5 units further and casts three 10-unit rays, with the side offsets widened to 6. If nothing is found, the direction rotates 90 degrees. If exactly one side hits, the direction turns toward that side by `leftTurn` or `rightTurn`. When the short probes find some ground but none ahead, the AI turns 90 degrees at random and resets `timer`. When exactly one short side probe hits, it turns toward that side.

The logic holds together, but the names work against it. The ahead probe is called `isBackGround`. The negative-right probe, which is the left side, is called `isBackRight`, and the positive-right probe is `isForwardRight`. Anyone reading "if `isBackRight2`, apply `leftTurn`" has to stop and work out that "back right" means left. The random boolean is just called `random`, which hides which way the turn goes. In the shooting method, `notYetTopSize` holds `snowBall.Size > Random.Range(1f, 2.5f)` and gates `character.Shoot()`, so the name states the opposite of the condition. The local `down` is computed from `pos` and never read.

I'll rename the probes to `isGroundAhead`, `isGroundLeft` and `isGroundRight`, with a `2` suffix for the far set. That keeps the pairing between the near and far sets obvious. The random flag becomes `turnLeft`. Before using that name I check the formula. When the flag is true, the new direction is (−z, y, x). For forward (0,0,1) that gives (−1,0,0), and for (1,0,0) it gives (0,0,1). Both are a left turn in a left-handed, y-up frame, so the name is accurate. The shooting flag becomes `isBigEnough`. I'll delete `down` outright. I could instead invert the shooting condition to fit the old name, or reorder the side checks, but either would touch behaviour. This change should stay purely about naming.

The edge cases are about keeping every boolean exactly as it was. Each rename has to land on the same raycast expression, and the `^` checks and `!` negations have to keep their operands. The far left and right probes must keep their 6-unit offsets and the near ones their 3-unit offsets. `timer = 0` stays inside the no-ground-ahead branch. `hit` is still overwritten by every cast and still only serves as the out parameter. I leave that alone. Dropping `down` is safe because it is local and has no side effects.

Nothing outside this method and the shooting method uses these locals, so no other code changes. The comments already describe the probes as ahead and on each side. After the rename they agree with the code, so they can stay. The branch that follows `if (!isGroundLeft)` needs a look to make sure its else path still reads correctly with the new name.

A test should pin behaviour rather than names. With a stub field layer it should cover four cases. With ground only on the positive-right side, the direction turns by `rightTurn`. With no ground at either range, the direction rotates 90 degrees. With near side ground but none ahead, the direction becomes perpendicular and `timer` returns to zero. With a snowball whose size is above 2.5, `Shoot` is called every time, and with a size at or below 1 it is never called. Running these before and after the rename should give identical results.